The file permission check reports "read and write" access when it isn't really there. An account that only has read-and-execute rights on a file or folder passes the read/write check. An explicit Deny entry, for example one denying write, is counted as if it granted that right. The "machine" configuration account also picks its identity for IIS 6.0 under the wrong Windows version. The result is that setup reports a file as writable, and the product then fails at run time. The check should report read/write only when the account can actually write.

The check reads the DACL of a path and folds every ACE into one Acl per SID, OR-ing the masks together. It then passes if any account, or any of its groups, holds every bit of any one mask in the accepted array. For read/write that array is Read_Write, and for folders it is Read_Write_List. Two of the alternatives in each array carry no write bit at all. The first is READ_CONTROL | SYNCHRONIZE | GENERIC_EXECUTE with read data, EA and attributes. The second is GENERIC_READ | GENERIC_EXECUTE, which in the list variant also has FILE_READ_DATA. Because the masks are alternatives, a plain read-and-execute grant satisfies a read/write check. I will add FILE_WRITE_DATA | FILE_APPEND_DATA to both of those entries in both arrays, so every accepted read/write mask actually demands write.

The second cause is in the merge loop. Its own comment admits that deny ACEs are OR-ed in without looking at the ACE type. An entry that denies FILE_WRITE_DATA therefore adds write to that SID's merged mask. I considered skipping deny ACEs entirely, but that ignores them. A deny on a group still wins over an allow on the user in practice. So I will route ACEs whose Type is AceType.AccessDenied into a separate list, merged per SID the same way. Then, for each entry in accountList, I look up its SID in that deny list and collect the denied bits. Finally I clear those bits from every allowed Acl.

This is deliberately coarse. A right denied to any of the checked accounts is removed from all allowed entries, not just from the entries of the account that was denied. That matches the question being asked: can this set of identities, taken together, do X? Bits stay separate, so a deny of only FILE_APPEND_DATA still breaks the read/write masks while leaving read-only checks untouched. One edge case is an account with no deny entry, which depends on GetAclFromAclList returning null for a missing SID; I need to confirm that. Another is a deny ACE that stores generic bits rather than mapped specific ones. That is probably rare on file ACLs, but the clearing acts on raw bits, so it only matches like with like. Allow rights spread across several ACEs still combine as before, because the allow merge is unchanged.

Separately, the "machine" ConfigAccount branch tests for OS.Windows2008 and then asks whether the IIS version is IISVer60. IIS 6.0 belongs to Windows Server 2003, so that nested branch probably never matches, and the identity falls through to another case. The outer test should be OS.Windows2003. I still need to look at the remaining branches for other OS and IIS combinations to confirm they line up.

Other parts of the bootstrapper are getting attention at the same time. The XML writer now gets closed after saving, and so does the probe stream opened while checking the Deny-Read rule for BUILTIN\Users. Those don't touch this method, but leaving the probe stream open could disturb the permission checks that follow. The callers of this check may also need a look, since some paths that passed before will now fail.

Tests should cover several cases. A DACL that grants only read and execute must fail the read/write check for both files and folders. A DACL that grants full read/write to Users but denies FILE_WRITE_DATA to a group in the account list must fail. Read granted in one ACE and write in another must still pass. A deny on an account outside accountList must not affect the result. For the identity choice, a Windows 2003 host with IIS 6.0 and ConfigAccount "machine" should pick the IIS 6 identity.